NavigatePlan, the object for rows in T_NavigateRelation, does not state its own rules for what may be added or updated. It leaves that to whatever the shared service base does. Calling Update on a plan that was never loaded or saved, and so has no real Id, should fail before any database work starts. Add should keep accepting any plan. The class also still imports Navigate.Base and Query namespaces it should no longer depend on. Its field collections should be built in the same way as the other services, so it keeps compiling as those files move.

Today NavigatePlan loads one row of T_NavigateRelation by Id, or builds itself from a DataRow, and maps the eleven columns through Shove._Convert with 0 as the default. Add and Update call VerifyAdd and VerifyUpdate, but the class does not override them. Whatever runs there comes from the Service base, and I still need to check what that is. Update then writes all ten columns with the condition "Id=" + ID. Remove first reads the matching Ids, then deletes them, then evicts "NavigatePlan." + Id from the cache.

The gap is in the update path. A plan made with Create() goes through the constructor with -1, which returns early and never calls Init, so ID keeps whatever default the base gives it. A row with an Id that cannot be parsed gets 0 from Init, and a null row gets -1. None of these should reach Factory.Update. I will override VerifyUpdate to return false when ID < 1, so the factory is never opened for them. I will override VerifyAdd to return true, because a new row has no Id yet and this class has no other rule to enforce. I am putting these rules on the class itself, not tightening the shared base, because the base serves many services and I do not want to change their behaviour from here.

The rest is tidying that other files probably need. The Navigate.Base and Query usings go away, and Service.Base, Business and Cache come in, so ServiceFactoryCreator, DBFactory and CacheData can be used without the long qualified names. Inside the class, Factory also names the instance property, so writing Factory.FieldCollect next to this.Factory reads badly. A static using of Shove.DatabaseFactory.Factory lets me write FieldCollect and FieldValueCollect directly. I will build them from string and object arrays, not with collection initializers, to match the other services. The field list and the value array must stay in the same order, with TableType cast to int. I will also group the members into regions for static members, fields, constructors, static methods, the finalizer and public methods.

Some edge cases need care. Update still writes every column, so an object whose properties were never set resets the stored values to 0. The new guard only blocks updates that have no Id. Add writes the Id returned by Factory.Insert back onto the object, so a plan that was just added passes VerifyUpdate afterwards. Dispose and the finalizer only set a flag, and repeat calls do nothing. Create(long) and Create(DataRow) still go through ServiceFactoryCreator with 120, so reads may come from the cache, and Remove stays the way stale entries get evicted.

Callers of these methods should need no changes. The public static TableName and QueryFields keep their values. Create, Add, Update, Remove and Dispose keep their signatures, and the overrides only have to match the base signatures. I should still search the project for anything that relied on the removed namespaces coming in through this file.

A test should pin down four things. Update on a fresh Create() object returns false and writes nothing. Update on an object built from a row with a valid Id reaches the factory. Add succeeds with default values and leaves a positive ID on the object, after which Update passes verification. Remove deletes the matching rows and clears their "NavigatePlan." cache keys, so a later Create(id) misses the cache.